In GetFinancialDocumentStateName, the second parameter is cast to a local with an opaque abbreviated name, fdsbfb. Other controllers have the same kind of cryptic locals. The wanted result is a descriptive name that says what the value is, so readers can follow the role-based state lookup without decoding it. Behaviour must not change.

GetFinancialDocumentStateName casts parameter0 to FinancialDocumentStateValueNode (fds) and parameter1 to FinancialDocumentStateByFinancialEntityValueNode, stored as fdsbfb. It then resolves a CompanyGuarantingRole, with Buyer as the fallback. Both values are passed to FinancialDocumentStateHelper.GetFinancialDocumentStateByCompanyRole, and the method returns the Value of the result. The name fdsbfb carries no meaning, and its letters do not even match the type's abbreviation. I am renaming it to documentStateByFinancialEntity, which mirrors the type name, and updating its one use in the helper call.

This is a pure local rename, so the cast, the role resolution and the return stay as they are. A wider refactor, such as typing the parameters, would alter the override signature, so I am not doing it. I am leaving fds alone here, although it is similarly terse. I will check that nothing else in the method uses the old name. Existing tests of the state name per role should pass unchanged; no new test is needed beyond a successful build.